The project no longer builds against the renamed projection enum, which now lives in the GeoClasses namespace as MapProjection. The shared static state should also use the field names the rest of the code now expects, and hold the ellipsoid and series values that Mercator projection math needs.

This part of the class holds static state. It types its projection field as the old Maler.VectorMapProjection, which is gone, so that alone breaks compilation. The other PaletteInfoArray part is dropping its own DegreeFactor and now scales the spherical angle in Vincenty by MainAxis. If this file is another part of the same class, as it probably is, MainAxis has to be declared here. DegreeFactor should then exist nowhere, or the name clash comes back. I am renaming the existing slots rather than adding new fields beside the old ones. Most of the old names (ExtentWest, OffsetY, the min/max latitude and longitude) are probably unused under their old meaning once the projection state is kept as axis, eccentricity and the N2 to N8 coefficients. Keeping both sets would leave stale duplicates.

The MaxPluginsZoom constant and the FlagOfTheTextOnTheLine flag come in for callers elsewhere. Their exact use still needs a look. ExtentEast, OriginY and OffsetX stay as they are. Every reference to PolygonIndices, Scales, ExtentWest, OffsetY, MinLatitude, MaxLatitude, MinLongitude and Projection has to be updated across the project. HandleMapAbstract.DegToRad also moves to VectorMapAbstract.PiDev180. A test should check that Vincenty returns 0 for identical points, and that for distinct points it returns the arctangent angle scaled by whatever MainAxis holds. It should also check that the projection field accepts GeoClasses.MapProjection values.